The stream guard helpers read opaque BinaryStream members, `ajpu` for seekability and `ajpw` for the finished state. Readers cannot tell what is being checked without tracing those members. The BinaryStream API is getting readable names across the codebase, and these guards should use them so they say what they mean. Their behaviour must not change.

ThrowIfCannotSeek throws ForAccessDenied when `stream.ajpu` is false. Other readers branch on that same member before seeking to the end, so it is clearly the can-seek flag. ThrowIfCannotWriteStream throws ForNoWriteAccess when `ajnd` is false or `ajpw` is true. That reads as "not writable, or already finished". BinaryStream now exposes these as `CanSeek` and `IsFinished`, and the gzip and TGA readers are moving to `CanSeek`, `Position` and `Length` as well. I am switching these two guards to the named members. I am not adding new wrappers here, because the properties already exist.

This is meant to be a pure rename. The conditions stay exactly as they are: the negation on seek, and the OR of the two write conditions. `ajnc` and `ajnd` on IDataStream keep their current names for now. I still need to check that the new properties return exactly what the old members did, and that nothing else still calls `ajpu` or `ajpw`.

A test should confirm three things. An unseekable stream still raises the access-denied error. A finished writable stream still raises no-write-access. An open writable stream passes.